The skills pool a run offers is assembled separately in two places, and the copies already disagree. One has the full necrosis aura setup: area, tick interval, a second level and past-max scaling. The other has a stripped-down version. Both should offer the same, fully configured pool, so tests and the real prefab cannot drift apart.

SkillsGenerator() builds its own skills pool inline. It holds a NecrosisAura with one level and no Area, TickInterval or ScalingPastMaxLevel, and a Frostbite with one level and no past-max scaling. The Ricochet and AncientKnowledge passives come after those two. The other setup path builds the same four skills in the same order, but with the fuller necrosis and frostbite configs. Anything that goes through this prefab therefore gets weaker skill definitions, probably without anyone noticing.

I want one shared builder, FirstSkills(), that both sites call. The other site takes pool[0] as necrosis, so the builder has to keep NecrosisAura first. It also has to return fresh instances on each call so that two prefabs don't share mutable configs. I'll drop the inline copy here and set "skillsPool" from the builder. A test should check that the prefab's pool has four entries in the expected order. It should also check that the necrosis entry has both levels and a nonzero Area and TickInterval.